When the selling screen asks to see the promotions its cart's checkout matched, nothing opens. The shoppingcart module answers its other requests (line editor, remark editor, gift and redemption editors, custom code coupon editor), but no one listens for the request to show the matched-promotion list. The request is published and goes nowhere. The cashier needs this list to see which promotions applied to the order. It should open as a dialog owned by the caller's window. It should show the checkout response the request carries, or the cart's last checkout when the request carries none.

Today the module's Initialize subscribes handlers for RequestVTicketItemEvent, RequestRemarkEditorEvent, RequestPromotionGiftMatchEditorEvent and RequestCustomCodeEditorEvent, each on the publisher thread. Each handler marshals onto the UI through OnUi and opens its screen owned by the caller's hwnd. RequestPromotionMatchListEditorEvent has no subscriber here, so the request is silently dropped. The class summary lists the requests the module answers, so it also needs to mention this one.

I'll follow the existing pattern. Initialize gets one more subscription, `new RequestPromotionMatchListEditorEvent().AddEventHandler(..., ThreadOption.PublisherThread)`. The handler is an internal static method, like its siblings, so it can be reached directly. It returns early when args or args.Shoppingcart is null, then does its work inside OnUi. The view is ShoppingcartPromotionMatchListView with a ShoppingcartPromotionMatchListViewModel over the cart and the response. I considered going through NavigationWindowService.ShowDialogWindow as the custom code editor does. This view is its own window, though, so I'll call SetOwner(args.OwnerHwnd) and ShowDialog on it directly. That needs the Shoppingcart.ViewModels and Shoppingcart.Views usings.

For the data, args.CheckoutResponse wins when given. Otherwise I fall back to LastCheckoutResult, which only ShoppingcartInstance exposes, so the cart is cast with `as`. If the cart is some other implementation, or has never been checked out, the response ends up null. The view model then receives a null response, and I still need to check that it handles that as an empty list rather than throwing. A null cart never reaches it because of the guard.

A test should publish, or call the handler directly, with null args and with a null cart and see that nothing opens. It should also pin the response choice: an explicit CheckoutResponse is used over LastCheckoutResult, and the fallback applies when none is given. Because the view is WPF, the test may need to check the selection logic rather than the dialog itself, as other tests here avoid loading windows.